Identifiers and comments across the code base misspell "execute" as "excute" or "exercute". In the SQLite manager this affects the query-patch routines and their comments, and in the character code it affects the callback parameters of the rotate and move methods. The misspellings make the code harder to search and read. The names and comments should be spelled correctly without changing any behaviour: the database copy, the patch execution and the movement callbacks should work exactly as they do now.

After the two databases are copied and the query patch is copied into the player database, the startup coroutine yields on ExcuteQueryPatchFromPlayerDBCo. There is also a synchronous twin, ExcuteQueryPatchFromPlayerDB, whose summary refers to the coroutine by the misspelled name. Both methods contain an "exercute patch query" comment above the loop that runs each stored patch. This is purely a naming problem. The plan is to rename both methods to ExecuteQueryPatchFromPlayerDB and ExecuteQueryPatchFromPlayerDBCo and to fix the summary and both comments. The loop bodies and the release and close calls stay as they are. Both methods are private, so the rename should only touch call sites inside this class. I still need to search for any other caller of the synchronous version. The Debug.Log strings in both methods also still carry the old spelling and need a look.

The same typo appears in other files, so I am fixing it consistently rather than file by file. In the character code, the excuteCallback parameters of RotateBody, RotateBodyCo, MoveCharacter and MoveCharacterCo become executeCallback. That rename is public-facing, so any caller that passes the argument by name would stop compiling and must be updated. A project-wide search for "excute" should come back empty once the work is done. The check is that the project builds and that patches still apply at startup. Rotation and move callbacks should still fire only when the flag is true, apart from OnCharacterMoveCompleteAlways, which fires on every move.